The PDF form window's actions bar is missing three things. Cancel does nothing there. The actions menu has no Clear entry. When a form can be reset but not updated, the reset section and the save menu that holds it don't appear at all, so the menu reset is unreachable. Cancel should close the window exactly as the window's own close does, including the check for unsaved changes. Clear should appear whenever the actions menu is shown. The save menu should open when only the reset is offered. The native form window needs the same behaviour so the two form types match.

When the PDF form window sets up its actions bar, it wires the menu reset, cases, copy-from-previous, unable-to-perform and reset commands from the view model and model flags. It never assigns a cancel command or a clear command, so those controls in the bar have nothing behind them. Save visibility is `isEditable && ShowMenuSaveButton`. A form whose model says `ShowMenuResetButton` but not `ShowMenuSaveButton` therefore never opens the save menu, and the reset section is never switched on explicitly.

For Cancel, the obvious choice is to hand the bar `ViewModel.CloseCommand`, which is what the native window will do. On the PDF window that isn't enough. The window's own close path, `CloseWindow()`, reads the page's dirty state before CloseCommand runs, and a bare CloseCommand would probably skip that check. So I'll add a private `CancelCommand` built with `ReactiveCommand.CreateFromTask(() => CloseWindow())` in the constructor, and assign it to `FormActions.CancelCommand` in the setup. That way Cancel and the title-bar close behave the same.

Clear goes on the bar only when `IsActionsVisible` is true, so it is assigned after that flag is computed. That keeps it out of preview and ReadOnlyNoActions. `IsResetSectionVisible` follows directly from whether `ResetCommand` is non-null. Save visibility becomes `isEditable && (ShowMenuSaveButton || ShowMenuResetButton)`. Complete and in-progress keep their `CanFormBeUpdated` gates, so a non-updatable form opens the menu with only the reset in it. The native window needs the same Cancel, IsActionsVisible, Clear, reset-section and save-visibility wiring; there, Cancel uses CloseCommand directly. I should confirm that the actions-bar control exposes `CancelCommand`, `ClearCommand` and `IsResetSectionVisible`.

Tests should cover four things. Cancel on a dirty PDF form should go through the same prompt as the window close. Clear should be present only when actions are visible. With reset allowed but save hidden and updates disallowed, the save menu should open showing only the reset section. A read-only form should still show no save menu.